When the hero stands in a ladder hole, any other object leaving the hole's trigger, such as a rat wandering out, marks him as outside. Pressing down then fails to take him down the ladder. Only the hero himself leaving should count as him leaving.

In Checkpoints, OnTriggerExit2D sets isInside to false for every collider that exits, no matter who it is. Its own doc comment admits that another object exiting reports the hero as outside. So if a rat shares the hole's trigger with the hero and then walks off, the flag clears even though the hero never moved. The down input on the ladder then probably does nothing. I'll clear the flag only when the exiting collider is named "Player_Gulgor" and update the summary to match. Matching on the name is a narrow fix. A tag or component check might be sturdier, but the name is what I'm going with here.

The test Ladder_BothWaysDownGoesToTheLowerEnd should cover the case. I'll spawn a Rat body in the world, let a couple of frames pass so both colliders settle in the hole, and move the rat far away with V(30). After a couple more frames I'll press DOWN. The hero should still transition to the bottom end and end up at x of 16.